The project record class is still called ProjectRecord3. The name says nothing about what the class is, and the trailing number looks like a leftover version suffix. The class is used throughout the forms, the record types, the sync code and the tests, so every reader runs into the unclear name. We want it to carry a plain, descriptive name everywhere it is used, and nothing about its behaviour should change.

ProjectRecord3 is a partial class. At least one of its parts holds the Outlook task synchronisation values, and it is referenced all over the code: the TaskRecord property that returns the project's LAP, ResultArea's tree collection, RewardListForm, TaskRecord3's priority column, the chooser filter, the work order and project detail forms, PIProjectCollection, and many UI tests. I am renaming the type to ProjectEntity. Keeping an alias or a thin subclass under the old name would be the other option, but that would leave two names for one thing, and it breaks down for code that compares types or casts. A clean rename across every reference is simpler. Because the class is partial, every partial declaration has to be renamed together. If one is missed, the compiler quietly produces a second, separate class instead of reporting an error, so I need to search for every "partial class ProjectRecord3".

In this test fixture, the goal and project fields, their construction in the setup, and the loop that looks for the converted wish in the goals view all switch to ProjectEntity. The cast inside that foreach still has to match the runtime type of whatever Shown returns. I still need to check any reflection or string-based type lookup that might use the old name. The existing tests should pass unchanged, and the wish-to-goal conversion test here already checks that a ProjectEntity named "Run a marathon" appears among the goals.